Most of the list reports have their own copy of the same data-binding method. It sets the ArrayList data source, the title and the date range, and some variants also toggle the detail lines. The copies drift apart and make the reports harder to maintain. Each report should get this behaviour from one shared place, and callers should keep calling SetDataSourceAndBindings exactly as they do now.

XtraInvProfitMargin derives from cListReport and defines its own SetDataSourceAndBindings(ArrayList, string, DateTime, DateTime). The method assigns DataSource, sets xReportTitle.Text and calls SetRange. XtraXReport, XtraSalesProfitMargin, XtraItemSaleReport and both commission reports carry identical bodies. The PO and receiving reports add a bool that sets Detail.Visible. I'm placing these shapes in intermediate base classes over cListReport: one for range reports, one for detail-and-range reports, and one for stock reports that take an EntityList<InvStoreQuantity> and stamp "As of" today. I prefer this to one method with optional parameters, because the separate classes keep each report's public signature unchanged and callers compile as they do now.

For this report, the only changes are the base class, which becomes cRangeListReport, and dropping the local Data region. Removing the local method means the ArrayList and DateTime usings may no longer be needed here. The other converted reports are handled the same way. A test should bind a small ArrayList with a start and end date and check that the data source, the title and the range text come out as before.